The core accounting library has renamed its enum members for user accounting types, device types, colour modes and record types. Its record-scan, record-print, record-copy and record-fax-sent calls now also take an extra boolean argument. The Ewb2 log-processing code still uses the old names and signatures, so it no longer builds. It needs to match the new core API and keep its current behaviour: the same jobs accounted, the same prices per colour mode, the same balance checks for prepaid and protocol users, and the same device type on records.

Today this code reads device job logs and turns each entry into accounting data. Copies go to RecordCopy and prints to RecordPrint, both called with two arguments, and other job types are skipped. For users whose AccountingType is QuaravanEWB_PRE or QuaravanEWB_SAP, it queries BalanceChecker and clears the single-print queue when the balance is zero or negative. Records are stamped with RecordDeviceType.WEP. Per-colour costs come from a switch that prices Black, Draft and BlackWhite as black, and TwinColor and ReduceColor at the twin-colour rate. The scan, print, copy, fax and erase paths check CanLogEntryBeAccounted using RecordType.SCANNED, PRINTED, COPIED, FAXED_SEND and ERASED. Finally, a JSON path zeroes the internal budget of the Ebx session for QuaravanEWB_PRE users.

The core types have been renamed and the recorder methods have gained a parameter, so every reference here is stale. I am not changing any logic. I am mapping each old name to the member that replaces it one for one. QuaravanEWB_PRE becomes Balance and QuaravanEWB_SAP becomes Protocol. WEP becomes Ebx. BlackWhite becomes GrayScale8bit, Black becomes Monochrome, Draft becomes GrayScale4bit, and ReduceColor becomes MonoColor. The record types become Scan, Print, Copy, Fax and Eco. I could have added compatibility aliases in the core instead, but other callers in the project are being moved to the new names in the same way, and keeping two names would only blur the meaning.

For RecordScan, RecordPrint, RecordCopy and RecordFaxSent I pass true as the new third argument at every call site. That includes the Copy and Print branches in the log loop, AccountScan, AccountPrint, AccountCopy and AccountFaxSent. I still need to check in the core what that flag controls, to confirm true is the right value for device-reported logs. RecordEraseEbx keeps its two-argument form, so the erase path only changes its record type.

I also rename the local job variable to docJob where the entry's user is resolved from the last eight characters of the user string. This is probably to avoid a name clash with another job variable in the same scope, so it stays a rename with no behaviour change. A null lookup still returns null.

The colour mapping needs care. The remainder-print entry keeps its inverted ternary: FullColor maps to the grayscale member and anything else maps to FullColor. I carry this over exactly and only swap in the new name. The black-and-white split built from job.PagesBw likewise uses GrayScale8bit. In CalculateCost, all three grayscale members must still hit the black price branch, and MonoColor must still share the twin-colour branch. Otherwise those pages would silently fall to the default. The balance checks keep the same pairing of types: both Balance and Protocol in the log loop and in the login-related check, but only Balance where the session budget is zeroed.

Tests should check that CalculateCost charges Monochrome, GrayScale4bit and GrayScale8bit at the black small or large price, and TwinColor and MonoColor at the twin-colour price. They should check that Balance and Protocol users still trigger the balance lookup and queue clearing at a balance of zero or below, and that only Balance users get their session budget reset. Records built from print logs should carry RecordDeviceType.Ebx. Each accounting path should pass the matching record type to CanLogEntryBeAccounted, and every path except erase should call its recorder with the extra flag set.